The tag code routes calls through two private one-line wrappers. One forwards the value-change handling to UpdateValueTag, the other forwards event raising to SendEvents. They add no behaviour, and their names hide which routine actually runs. The call paths should read directly, with no change to behaviour.

At present RaiseValueChanged does nothing but call UpdateValueTag, and EventHandler does nothing but call SendEvents. Callers that handle a value update call SendEvents, then RaiseValueChanged, then SaveManager and UpdateDependents. The communication setter sets _UpdateQuality, calls SetValue, and then calls EventHandler unless _IgnoreEventFromClient is set. Because the wrappers sit between callers and the real routines, a reader has to look up each one to learn what runs. I am removing both and calling UpdateValueTag and SendEvents directly.

The order of calls must stay exactly the same. In particular, _UpdateQuality has to remain true while SendEvents runs in the setter, and be reset on both exit paths. The note on EventHandler explains that subscribers are signalled even when the value is unchanged, so that note moves into the setter. The summary on UpdateDependents and the setter comments that name EventHandler also need updating. A test should confirm that a communication write equal to the stored value still raises events, with the quality flag set while they run.